On an order with no memo, pressing Add Notes in the order editor header does not put the header fully into the memo state. The memo box appears only because the view sets its container's visibility directly, while whatever else keys off HasMemo probably stays in the no-memo state. Pressing Add Notes should make the header behave as if the order has a memo until another order loads.

Today HasMemo is simply whether Order?.Memo is non-empty, and it is re-raised whenever the Order property changes. The header's Add Notes button, edit pencil and memo box follow HasMemo. The click handler in the control reaches up to NotesBox.Parent and sets it Visible by hand. So the view model never learns that the user chose to add notes. Whatever else binds to HasMemo, probably the Add Notes button and the pencil, stays in the no-memo state. A local Visibility value also probably overrides the container's binding, which means later HasMemo changes may not take effect.

I would rather make the state live in the view model. A private _addingMemo flag is OR-ed into HasMemo. An AddMemo method sets the flag and raises HasMemo, and the click handler calls it, then shows and focuses NotesBox instead of touching its parent. The existing Order PropertyChanged handler clears the flag before raising HasMemo, so moving to another order or reloading drops back to what the memo itself says. Once a saved memo arrives, the non-empty memo keeps HasMemo true. Tests should check three things: HasMemo turns true after AddMemo on a memo-less order, it raises a change notification, and it returns to false when Order is replaced with one that has no memo.